The comments in the game-scene setup that wires up the car controls are muddled. The note about where each button sits comes before the line that marks held controls as released on hide. A reader cannot tell which comment explains which step. Each comment should sit directly above the code it describes.

In this setup block, after the VehicleControlMediator is attached, there is one three-line comment. It describes the layout (gas over back on the right, left and right steering at the bottom left) and also the rule that a control held when the panel hides is reported let go. Below it, the code fetches ButtonsCarControl and sets m_ReportReleaseOnHide to true. Only after that does it read m_Elements and place the buttons. So the layout comment sits far from the positioning loop, and "Each held" refers back to controls the reader has not yet seen.

The code itself stays as it is. I split the comment in two. The release-on-hide comment goes above the Set call and is reworded to stand alone as "A car control held…". The layout comment moves above the m_Elements fetch, the places array and the loop. Because the order of calls does not change, behaviour is identical and nothing else needs updating or testing.